The UI tests for chat, mail, city rename, rankings and chat moderation are flaky. They tap popups and list items, or read the screen, after a fixed number of frames or with no wait at all. These elements often appear a few frames late, so a test can fail only because it looked too early. When that happens, the failure message does not show what was on screen. The tests should wait until the thing they need actually appears, up to a generous limit. They should fail with a clear message when it never shows up, so they pass reliably and failures are easy to diagnose.

Right now these tests drive the game UI by path and assume everything is already there. OpenKingdomChat taps the chat rules popup's OnAcceptClick right after opening chat. The favorites item in the mail test gets tapped without any wait. The ranking test calls FramesUntil looking for "Edward" but ignores the result, and the report test does the same for "SuccessfulDefence". Several assertions run after a fixed run.Host.Frames(20) or Frames(10) and then do Assert.Contains on run.Host.Show(). Popups and infinite-scroll lists are built a few frames after the action that opens them, so a fixed frame count is either wasteful or too short. A tap on a missing object probably fails in a confusing way, and a Contains failure dumps a big string with no context.

I want three small helpers in the test class. Shown waits, using run.Host.FramesUntil with a 300-frame cap, for run.Host.Find(path) to return non-null. If it doesn't, it fails with "no <path> on screen" followed by Show(), so the failure says what was actually rendered. After the object appears, it runs ten more frames, because an object existing is not the same as its layout and bindings having settled. Sees waits up to 300 frames for Show() to contain a text and returns whether it did, so call sites read Assert.True(Sees(...)). TapShown waits for the object and then taps it.

The tricky part of TapShown is that tap paths can carry a method suffix after a dot, such as ".OnAcceptClick" or ".OpenDetailInfo". Find needs the object path without that suffix. Object names can contain dots too, so I only look for the first dot after the last slash, and strip from there. Names like "ChatRulesPopup(Clone)" have no dot, so that works here. A "#2" index suffix like "toggle#2" has no dot, so the whole path goes to Find. I'm assuming Find understands the index form the same way Tap does; that needs a check. A full-time poll is better than just raising the frame counts, because it is both faster in the common case and tolerant of slow frames.

I'll apply this at every late-appearing step. In the private mail test, the fixed Frames(10) goes, and I wait for a chatItemResp(Clone) in the private chat scroll before typing. OpenCityRename waits for the rename popup itself. In the chat report test, the two tap-then-wait pairs become TapShown, plus a Shown on the report popup before typing the comment. In the moderation test, the GetUserForBan tap, the BanUser tap and the ban toggle all go through TapShown. There I also drop the explicit run.Call<ModeratorChat>("GetUserForBan") and the frame waits between the taps, since waiting for the detail popup covers that.

For the report title check, the old test insisted the title sat on the PersonalReportInfoTab line. Using Sees on just the title text loosens that a little, and I accept it. The list entry shows the text as .Type, not .Title, so a .Title match still has to come from a detail view.

A few whitespace-only lines with trailing spaces between sections get cleaned while I'm there. The tests themselves are the spec. Each flow should now pass regardless of how many frames a popup takes, within the cap. When an element never appears, the failure should name the path and include the current screen.